The cursor definitions for the SysPar queries pass a bare `0` as the cache-frequency argument. This makes it hard to see that caching is meant to be disabled. The value should be spelled out as the named "off" cache setting, and the same form should be used in every database backend.

In this MySQL data store, the `P00BU2` cursor reads the 'GAMVersion' row from `SysPar`. Its `CursorDef` is built with a literal `0` in the cache-frequency position, right after the fetch size of 1. Nothing in the line says what that zero means. The same bare zero shows up in the Oracle `P00BU2` definition and in the business-component cursors `BC00042` to `BC00049` for MySQL, PostgreSQL and Oracle. I am going to replace it everywhere with `GxCacheFrequency.OFF`, so the arguments say outright that these reads are not cached.

The intent is no behaviour change. Whether `GxCacheFrequency.OFF` has the same value as `0`, and whether the constructor overload accepts it without a cast, still needs a check against the runtime. If it does not, some other `CursorDef` overload might get picked. The insert, update and delete cursors take no cache argument, so they stay as they are. A test should confirm that the GAM version still reads back correctly and that `SysPar` values change straight away after an update, with no stale cached row.